In the CheckIsInZone helpers across the stage classes, the overlap result is held in a local named isRun. That name suggests running state, not whether an item lies inside the pass zone. It should be named for what it holds, so readers can follow the zone checks without having to decode it.

In Stage072, CheckIsInZone sets a local bool isRun to false. It sets it to true only when the two rects overlap in world space on both axes, with rect sizes scaled by 0.01, and then returns it. The logic is fine; the name is misleading, because nothing here runs. Stage067 and Stage071 have the same helper with the same isRun local. Stage067 tests only the pivot of trans as a screen point, and Stage071 compares anchored positions. I rename the local to isInZone in each of them so the stages read consistently.

I keep the change to a pure rename. I could simplify the body to return the condition directly, or drop the redundant else branches in Stage067 and Stage071, but that goes beyond the naming fix. Each CheckIsInZone signature and behaviour stays the same, so callers need no changes. Other stages probably carry the same pattern and still need a look. Behaviour is unchanged, so existing overlap tests, if any, should still pass as they are.